The generated Solrelor service client covers inventory adjustment with CD stock for Solrelor and Unio, but not for Alnorel. Alnorel's adjustment should be callable asynchronously through the same event-based pattern, so screens can run it without blocking and learn when it finishes.

The client class follows the usual ClientBase event-based async pattern. For each operation it keeps three cached fields: a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback for the completion, all lazily created and passed to InvokeAsync. GeneraAjusteInventarioConEstocCDSolrelor and GeneraAjusteInventarioConEstocCDUnio have these fields. The Alnorel variant has none, so there is nothing to build an async call on. I'll add the three fields for GeneraAjusteInventarioConEstocCDAlnorel between the Solrelor and Unio ones and keep the existing naming, since the rest of the proxy expects that exact shape. I'm not writing a separate hand-made wrapper.

The fields alone do nothing. The matching GeneraAjusteInventarioConEstocCDAlnorelCompleted event, its EventArgs type, the Begin/End contract methods and the OnBegin/OnEnd/OnCompleted helpers plus the public Async method all have to exist or still need a look. A test should call the Async method and check that the Completed event fires with the result and with any error propagated.